The digest code uses terse, cryptic local and parameter names such as `dwords`, `st`, `str`, `cb`, `nd` and `curr`. They say nothing about what the values hold, which makes the HTML-building and settings code harder to read and review. Rename them across the digest code so each one describes its contents. Behavior and public method signatures must stay the same.

In the settings-rows builder, the dictionary called `dwords` groups the words from each `WeightedWordItem` by `word.Language`. When a language is already present, the new word is appended after a space. The builder then emits one row per language key through `FormWords`, which takes the dictionary as a parameter that is also called `dwords`. I'm renaming both the local and the parameter to `wordsByLanguage`. That name states the key and the value, so the `ContainsKey` checks, the indexer reads and the `Add` call read naturally. I'm keeping `lang`, since it already says what it is. The other option would be to replace the loop with LINQ grouping, but that changes key ordering and join behavior, and this work should stay a pure rename.

I'm applying the same treatment across the project. `st` becomes `html` where it holds markup being filled in. `cb` becomes `assemblyPath`. `nd` and `nd1` become `node` and `archiveNode`. `sl` and `del` become `archiveFiles` and `takenFiles`. `curr` becomes `entity`. I'm also updating the XML doc `param` tag on `Translate` so it matches. Renaming a parameter never breaks a positional caller, but it would break any caller that passes the argument by name, so that still needs a check. Member fields like `_ExeDirectory` and `macroLanguage` stay as they are. No new tests are needed. The existing output of the settings rows and digest HTML should stay byte-identical, and any snapshot test that covers them should pin that down.